The audit flow's secondary-auditor badge check still refers to the old `PermittedAction` enum, and it pulls in an obsolete StateManagement namespace. Across the solution, stale usings and outdated permission names break or clutter the build. The audit approval check should use the current permissions enum, so the device project compiles cleanly again.

Before the device audit is marked complete, the audit code gates the secondary auditor's badge scan. It indexes `employeePermissions` with `(int)PermittedAction.ApproveAudit`. If the array is null or that entry is false, it logs, shows a timed permission-error overlay, and returns. `PermittedAction` is probably reached through the `ToolControlSystem.StateManagement` using. Related files are moving to a `Permissions` enum (for example the main menu's audit item now uses `Permissions.DeviceAudit`), so the old name should go here too.

I switch the cast to `Permissions.ApproveAudit` and drop the StateManagement using. The array is indexed by the enum's integer value. I still need to confirm that `ApproveAudit` in `Permissions` has the same ordinal the permission array was built against. Otherwise the gate silently checks the wrong flag. The null check and the error path stay as they are. A test should pin down that a badge with ApproveAudit granted is accepted, and one without it is rejected before the audit completes.